On the profile page, the webhook address field should appear as soon as the push-notification switch is turned on and disappear as soon as it is turned off, not only reflect the state the page loaded with. No app-level test covers this behaviour yet, so a regression would go unnoticed.

I want an end-to-end check through the real shell, not a view-model unit test. Whether the field tracks the switch depends on how the page wires the switch to the entry's visibility, and that wiring still needs a look. The test signs in with StartSignedInAsync. It then navigates by executing the chrome's NavigateCommand with AppNavigationService.ProfileTarget. Before touching anything it waits until the current page is a PersonalPage whose PersonalViewModel has Settings loaded and IsLoading false. Without that wait, a late settings load could overwrite the toggle and make the result flaky.

I locate the switch by its name, PushNotifySwitch. The webhook entry has no name I can rely on, so I find it as the single Entry whose placeholder equals the localized Profile_WebhookPlaceholder string. Using Single also catches a duplicated field. The test user probably starts with push off, so the first assertion is that the field is hidden. I then flip the switch on and off through OnUi and assert visibility after each flip. Checking both directions pins down that the field follows the switch live and does not get stuck in either state.